Several methods in the InteropDalralioDom event-sink code throw a NullReferenceException when the list of event sink helpers has not been created yet, or has already been released. This happens, for example, when a handler is removed before any was added, or during teardown. These calls should instead quietly do nothing when there are no sink helpers to work on, so that normal cleanup paths don't crash.

Each of the affected methods takes a lock on the instance and then reads m_aEventSinkHelpers.Count before looping over the helpers. Nothing in these method bodies checks the field first, so if m_aEventSinkHelpers is null the Count access throws. That is probably the case when no handler has ever been attached, since the list looks lazily created, or after it has been cleared during cleanup. I haven't confirmed where the field is assigned or set back to null, so that still needs a look. The practical case is a caller detaching an event, or the object being disposed, before anything subscribed.

The simplest fix that keeps the existing structure is to return early inside the lock when the field is null, and to do it in each of the five methods that share this pattern. Doing it inside the lock keeps the check consistent with whatever other locked code changes the field. I considered making the field always non-null by creating it eagerly, but that touches construction and the cleanup logic, and the null state may carry meaning elsewhere. A test should call each of these methods on an instance with no helpers and expect no exception. It should also check that the behaviour with a populated list is unchanged.